When an SC or SR unit's fusion records all share one splice-counter extreme, for example a unit holding a single record, the sort hands back the raw ring data unsorted. Such files should be ordered and trimmed the same way as any other read.

For SC and SR serials this sort looks for the oldest record by finding the highest and lowest splice counter over ddata_cnt1 entries. It starts just after the maximum. When _min and _max land on the same index, it gives up: it copies trap.fu_data into sort.fu_data and returns. That index match happens whenever the set has no spread, such as a unit with one record in a larger ring. The caller then gets every raw slot in stored order instead of the walked result. The timestamp-based Firstsort path for SC units up to software 5013 has the same kind of early return when ItemMinnum equals ItemMaxnum, and I am dropping that one as well so the two sorts agree.

The simplest fix is to set read_point to _min when the indices match and let the normal walk run. That index is the only candidate for a start anyway, so special-casing it is unnecessary. I still need to check that the walk copes with a start at any index and with the remaining ring slots. A test should build an SC file with one record in a ring of three and assert that both Firstsort and firstsort return exactly that single record with the right date.